The 室料加算 and 給食基準加算 points are calculated from the wrong record. The existence check searches for the 5014 or 5015 entry, but the point lookup then reads a record number left over from earlier code. The added points need to come from the record that was just found, so the totals are correct.

In both blocks, HOKEN_IF tests HOKEN_EXIST on the result of SBL_SEARCH_1_BY_LC(rec, 5014, 4) or (rec, 5015, 4), but that result is never kept. Inside the block, GETTEN reads wRecNo, which still holds whatever an earlier search in the method assigned to it. So when the 5014 or 5015 item is present, the amount added to TEN probably comes from an unrelated record, or is zero. The fix is to assign the search result to wRecNo first and pass that variable to both HOKEN_EXIST and GETTEN. The search then runs once and both calls use the same record. I could call the search a second time inside GETTEN, but that repeats the lookup and breaks the assign-then-test pattern the code probably uses elsewhere.

Nothing else changes. The condition, the GETTEN arguments and the HOKEN_END_IF structure stay as they are. A test should set up a rec where the record wRecNo held before differs from the 5014 or 5015 record, and check that TEN increases by the 5014 or 5015 point value. A second case with no matching record should leave TEN unchanged.